Subscribers to X2NotifyMessageReceived on X2Connection get one CANMessage per callback. The other notification lists deliver a batch as a list. This one should match them and hand subscribers a list of messages, so a test or consumer can receive and decode an inserted onboard feed message the same way it handles the other feeds.

Right now X2NotifyMessageReceived is declared as a list of Action(Of CANMessage). Its neighbours, such as X2NotifyCANMessage and X2NotifyPassingTrigger, all take an Action over a List(Of ...). The odd signature means a subscriber can't be written in the same Sub(L) style as the others. Changing the property type to Action(Of List(Of CANMessage)) brings it in line. I'd rather do that than give this one feed its own wrapping on the subscriber side. Whatever code invokes these delegates probably passes a single message today. That call site needs a look so it passes the batch, and any existing subscribers need updating too.

The test should add a subscriber that reads L(0) through ReceivedOnboardFeedMessage. It should call InsertCANMessage with transponder 1002 and wait for "message 1002". The test should also assert that this entry comes last, after the existing setup, loop, GPS, passing and IO entries, so the ordering stays pinned.